Our mapping from the lender's simulation response wraps values that already have the correct type in needless Convert.ToDouble and Convert.ToInt32 calls. This clutters the code and hides what the types really are. The mapping should assign these values directly. Net value and installment numbers must come out exactly as they do now.

When the code maps the financial summary, it sets ValorLiquido from final_disbursement_amount if that has a value, and from disbursed_issue_amount otherwise. Both go through Convert.ToDouble. Installment numbers also go through Convert.ToInt32 on installment_number. Since the nullable is read only after HasValue is checked, I can read .Value directly. I expect disbursed_issue_amount to already be a double and installment_number an int, so the assignments compile and give identical results. I still need to confirm those field types in the response model. If either is a decimal or a string, dropping the conversion will not compile, and the mapping would have to stay as it is.

I am keeping Convert.ToDateTime on due_date, because due_date may be a string. The rounding of principal and interest also stays. The same cleanup applies in the sibling classes where Parcela.Numero and DataVencimento are already typed. A test should check that ValorLiquido prefers final_disbursement_amount and falls back to disbursed_issue_amount when it is null, and that Numero matches installment_number.